When a new finger touches down in the same frame that the finger steering the analog stick lifts, and the new touch appears earlier in the touch list, the stick misses its own finger's release and never becomes ripe. Any touch landing alongside the lift should not hide the release.

In AnalogStick's walk over the frame's touches, a touch that begins while fingerId is already set counts toward touchCount and then hits a break, as the comment says a second finger does not take control. The trouble is that the break stops the walk at that touch. Entries after it in the table are then probably never looked at. That includes an Ended entry for the controlling finger. Touch order is not guaranteed, and a freed slot gets reused. So a new finger can take the freed place ahead of the stick's finger, and its release is dropped. Changing break to continue keeps the same counting and still leaves fingerId alone, but it moves on to the next touch instead of quitting. I still need to check whether anything after this branch in the loop body relies on the early exit.

The test has to build that ordering on purpose. First it puts the stick to sleep with a tap. Finger 1 lands while the stick sleeps, then Reset. Finger 1 lifts while finger 2 begins and takes the stick. Finger 3 then begins in finger 1's old slot, ahead of finger 2's Ended entry. After that frame, isRipe must be true. A small helper that sets several touches and advances one frame keeps this readable.